The field that holds how many arguments a formula function was called with has a misleading name. It reads like it has to do with unmanaged resources or interop, yet every function uses it to decide which optional arguments were supplied and to pass the argument count on to shared helpers. This makes the evaluation code hard to read and easy to misuse. I want the field renamed everywhere to a name that plainly says it is the argument count. The formula results must stay exactly as they are today.

Right now every built-in function reads a member called Unmanaged to find out how many arguments the formula supplied. In this file the array-building functions test it against fixed positions. One function reads its rows, columns, minimum, maximum and whole-number arguments under the guards Unmanaged > 0 through Unmanaged > 4. Another reads rows, columns, start and step under Unmanaged > 0 through Unmanaged > 3. The lookup function reads its area number under Unmanaged > 3 and its column under Unmanaged > 2, and it sets noColumn from Unmanaged < 3. AddSubscriber also passes the value straight into CtorDelegate.Unsubscribe. Elsewhere the same value goes to HookProc.AbortCopy in the statistics functions, to ConvertToList, to BuildQnACard, and to a SubItemDto equality check.

Nothing in the behaviour is wrong. The problem is that the name says nothing about what the field holds, and it actively points a reader toward memory management. Because the evaluator hands arguments back last-first, these count guards are the one thing that keeps the stack reads lined up. Someone who misreads the field could easily break that. I'll rename it to FArgCount, which fits the F-prefix convention for fields and says exactly what the value is.

I considered adding a well-named property that forwards to the old field, or the other way round. That would leave two names for one value, and the confusing one would survive in new code. A plain rename of the declaration and every use is cleaner. The compiler will flag any use I miss, so the rename is safe to do in one sweep. The declaration probably sits in the shared function base class, and it has to change together with all the subclasses. That includes the files outside this one: the variance and skew-style functions that rewind with FillProperties and call AbortCopy several times, the lookup and reference variants with both AddSubscriber and ReadResolution, the one that tests >= 4, and the equality method in SubItemDto, where both O.Unmanaged and the local one must be renamed.

The edge cases are all about keeping every guard exactly as it is. The thresholds stay the same: > 4, > 3, > 2, > 1, > 0, >= 4 and < 3. So do the defaults when an argument is absent: rows and columns of 1, minimum 0 and maximum 1, start of 1, a missing column standing as a single TMissingArg cell, and areaNumber of 1. The order of the OffsetPolygons calls must not change either, because it matches the last-first order on the stack. The SubItemDto equality has to compare the count in the same way, or tokens that used to compare equal would stop doing so.

One thing still needs a look. I should check whether anything refers to the field by name as text, for example through reflection, serialization or a debugger display attribute. A compile would not catch those. I expect there are none, but I'll search for the string before finishing.

For testing, there is no new behaviour to cover, so the value lies in showing that nothing moved. I'll run the existing formula evaluation tests. It is also worth pinning down calls with each possible argument count for the functions here, so that a single fewer argument still yields the documented defaults and doesn't shift later arguments. I'll also check that a zero or negative rows or columns value still gives #VALUE!. A test for the two-argument lookup, where the single index follows whichever dimension the source has more than one of, would cover the noColumn path. Equality of two otherwise identical tokens with different argument counts should still come out false.